Deduplicating T9 suggestions with our case-insensitive item comparers doesn't reliably work. Items that differ only in letter case, such as Cyrillic "сообщ" and "СООБЩ", are supposed to count as duplicates, yet they can survive Distinct or a HashSet. The hash codes don't follow the same case rules as the equality checks. Each comparer's hash should agree with its Equals under every culture, so that case-only variants collapse into one suggestion.

There are three comparers here, and each has a flaw in GetHashCode. The first XORs the plain string hashes of DisplayedValue and ValueForFilter. Those hashes are case-sensitive while its Equals ignores case, so equal items can land in different buckets and escape deduplication. The second hashes ValueForFilter.ToLower(), and the third hashes DisplayedValue.ToLower(). Those two look consistent, but ToLower follows the current culture, while equality is meant to be an ordinal ignore-case comparison. Under some cultures, or for some characters, the lowercased form can disagree with what the ordinal comparison treats as equal. It also allocates a new string on every hash.

The cleanest fix is to hash with the same StringComparer rules the matching Equals uses, rather than normalising the string first. For the first comparer that means StringComparer.CurrentCultureIgnoreCase on both fields; I still need to confirm its Equals really compares that way. For the other two it means StringComparer.OrdinalIgnoreCase. The existing null handling stays as it is: the first two hash a null field as 0. The third still assumes DisplayedValue is non-null, as its comment says, so it throws just as Equals does. I'll reword the comments to say each hash mirrors its Equals.

The test should run Distinct through the slower comparer with Cyrillic items that differ only in case, since that is where case folding matters. That comparer is probably the two-field one. Two items matching except for case must collapse to the first one. A third item whose text really differs, "Сообщить()" against "Сообщить(", must be kept. The test should also check order, expecting the first and third items.